In the Scheda form, a payment template added or changed in the payment-configuration dialog does not show up in the payment template combo until the form is reopened. It should be selectable as soon as the dialog closes, and the template already chosen should stay selected.

Today the handler in Scheda builds the configuration form with ConfigurazioniSoftware and GestionePagamentiConfigura, calls ShowDialog, and stops. cmbPagamentoConfigura keeps whatever DataSource it was bound to earlier. Templates saved inside the dialog therefore stay hidden until the form is loaded again, and the user has to close and reopen it to pick the new one. Fatture and Gestione have the same handler, and I am changing them the same way, so the three forms behave alike.

After ShowDialog returns, I read SelectedValue, reload the list with GestionePagamentiConfigura.Load(True), and restore the value only if it was not Nothing. Resetting DataSource usually moves the selection to the first item, which is why the value has to be saved first. There is an edge case: if the chosen template was deleted in the dialog, setting SelectedValue to a value that is no longer in the list probably leaves the selection wherever the rebind put it. That still needs a check. Whether the combo's DisplayMember and ValueMember survive a new DataSource also needs a look. A test should add a template through the dialog, then assert that it appears in the combo and that the previously selected value is unchanged.